The UI project is out of step with the shared library. Several view models and helpers still import namespaces such as the UI test-report models, UI services and UI models that are probably gone or no longer needed. Unqualified references to ConstantsProperties.TestingCurveChoices probably do not reach the shared holder of the curve choices. The curve selections made on the testing-curve screen (ground fault, phases, neutral, short-time, long-time, instantaneous and the Ir multiple) must be stored where the test-sequence builder reads them. The app has to compile, and non-commissioning runs have to test exactly the curves the user picked.

SetTestingCurveChoices copies every selection flag, plus Ir, into ConstantsProperties.TestingCurveChoices. If the Ir control has not been built yet, Ir falls back to 6. The file imports UI.Models.TestReports, UI.Services and UI.Models, and nothing in the method needs them. The sequence helper reads ConstantsProperties.IsCommissioningSelected and ConstantsProperties.TestingCurveChoices through the same short name. So the short name seems to lead to more than one place: the commissioning flag lives on one ConstantsProperties, and the curve choices probably live on the one in Braroren.Selneren.Common. Writing and reading through an ambiguous or wrong name either breaks the build or sends the choices somewhere the builder never looks.

My fix is to write Common.ConstantsProperties.TestingCurveChoices wherever curve choices are written or read. Inside the Braroren.Selneren.UI namespaces, Common resolves through the enclosing Braroren.Selneren namespace. I still need to check that no UI.Common namespace catches it first. IsCommissioningSelected stays unqualified in the helper, because it belongs to the other class. I prefer this to renaming one of the classes or adding a using alias, because the call sites say plainly which holder they use and the rest of the code stays as it is. I also drop the stale usings here and in the other view models and views. The Ir fallback of 6 stays, matching what Initialize gives the control.

Other files need the same work. The helper's Ltd, Std, Inst and Gf checks must read the Common holder. The commissioning view models also need their navigation targets and imports brought in line, which I still have to go through. A test should set a mix of flags and Ir in this view model. With commissioning off, it should then check that the sequence builder adds only the selected curves. With commissioning on, it should check that every curve is added whatever the choices.